Moving an object toward the map's edge, where no cell exists in that direction, can let the move go ahead with nothing to step into. A failure during the bump checks is silently swallowed, and the move proceeds anyway. Sliding on slime up to the edge can fail outright. Movement should stop cleanly in each case, and failures should be reported.

Right now the move code builds TargetCells from the neighbours in Direction and starts bPass at true. If the mover stands at the map's edge, TargetCells is empty, the bump loop never runs, and bPass stays true, so the step goes ahead as if a cell existed. The bump checks sit inside a bare catch that discards every exception. Whatever bPass holds at that moment decides the move, so a half-done check can still let it through. The slime slide also calls GetCellFromDirection again and then IsUnoccupied on the result without a null check, which fails at the edge.

I'll start bPass from whether TargetCells has any entries. The catch will set bPass to false and write the exception through Debug.LogError, so the mover stays put and the error shows up instead of vanishing. I'll also guard newCell2 against null. A test should move a mover into the edge, force an exception in the bump checks, and slide on slime toward the edge, then confirm the mover doesn't move each time.